The gamepad code in InputHandler relies on the ordinal position of enum values and on casts that add nothing. Inversion checks `(int)a == 0` instead of naming the vertical axis, so reordering the Axis enum would silently break it. The code should state its intent directly.

For gamepads, the axis-state branch inverts by testing `(int)a == 0`. This only works because Vertical is the first member of Axis, and the enum's summary comment exists mostly to warn against reordering. I'll compare against `Axis.Vertical` instead, so Positive and Negative still swap for the vertical stick and the check no longer depends on declaration order. The enum doc comment then only needs to say that Vertical is inverted on gamepads. In the State case of the float getter, the code calls `gV.GetValue(currentGamepad)` again and casts it, even though `current` is already in hand and is what the Positive and Negative cases compare. Returning `current` removes the duplicate read. It is probably the same value, but I should confirm that `current` is taken straight from `gV.GetValue(currentGamepad)` with no dead zone applied, because the comment promises a raw value.

The same cleanup applies elsewhere. The `(float)` cast on normalCount in Squisher and the `(int)` cast on ignoreLayers in PhysicsBase do nothing useful there, assuming the Raycast overload takes the layer type directly, which still needs a look. A test should check that Vertical Positive and Negative stay swapped on a gamepad, that Horizontal is not inverted, and that State returns the undeadzoned stick value.